After the player moves from one cloud level range into another, level configs still come from the first range's cached data, so the wrong levels load, or indexing goes off by the wrong start offset. Levels in each range should read that range's own data.

Right now the cloud branch parses the range data into cloudLevel only when cloudLevel is null. From then on it reuses that object, whatever CurLvIdxIsInCloudLvRg() returns. Once the current level index crosses into a different range, GetCurrentLevelConfig is still called on the old range's LevelsModel. The offset subtracts the old cloudLevel.start, so the lookup goes to the wrong entry or out of bounds. The cache has no key. It only records whether something was parsed, not which range.

I'll store the range identifier alongside cloudLevel and reparse when it differs from the current range. That keeps the one-parse-per-range reuse instead of parsing on every call. I'm not building a dictionary of every range because only one range is active at a time. Anything else that resets cloudLevel probably should reset the stored range too, and that still needs a look. A test should load a level in one range, then one in another, and check that each config matches its own range's data and start offset.